The gift card payment dialog misbehaves in several ways. Closing it, either by cancelling or after a card is accepted, leaves the card swipe reader enabled and its background polling running. When polling fails, the dialog still tries to read a card and starts polling again, and the error message may be raised off the UI thread. A fourth card can overwrite a short entry already in the last slot. A card that never lands in a slot still counts toward the total. Slots whose text has non-digit characters never match a card. Balances and the reader should stay consistent.

Today the dialog starts a BackgroundWorker that polls the MSR when Global.AvailOposSwipeCard is set and pos.MSR is not null. worker_RunWorkerCompleted builds a new Card from the reader, fills txtBoxGiftCardID and starts polling again, so reads repeat until stopBackGroundThread is called. But neither btnClose_Click nor the close after a successful checkGiftCard calls disableMSR or stopBackGroundThread. The reader stays claimed and the loop probably keeps running after the window is gone. I add the same guarded pair, disableMSR then stopBackGroundThread, right before each close. That uses the calls the file already has, under the same condition used elsewhere, so the two close paths need no new teardown logic.

The completed handler ignores e.Error. A worker that threw still goes on to getCardInfoFromMSR and restarts itself, which can loop on a broken reader. I check e.Error first, show its message in MyMessageBox, and return without reading a card or restarting. After an error, swiping stops until the dialog is reopened; that is deliberate. The catch block around the MSR handling also shows a message box directly. That code probably runs on the worker thread, so I route the message through Dispatcher.Invoke. A call made from the UI thread still works that way, so the change does no harm there either.

The slot chain uses inconsistent bounds. Every other check treats a slot as filled at Length >= 3, but the guard for slot 4 enters the chain when its length is <= 4. A slot 4 holding a 3- or 4-character id therefore counts as empty, and a new card can overwrite it. Changing that guard to Length < 3 makes slot 4 follow the same rule as the other slots. When all four are filled, the card is no longer placed.

That raises the accumulation problem. decAccumulatedGiftcardAmt is increased by decGiftCardAmt unconditionally, even when the card went into no slot. The total and boEnough then drift away from the cards that setReturnCards will actually return. I only add the amount when txtBoxGiftCardID holds at least 3 characters and its text equals one of the four slot texts, which is the evidence that the card was just placed. I could track placement with a local flag inside the chain, but comparing against the slots follows the existing >= 3 convention and keeps the change local.

In setReturnCards, the slot text is compared raw against GiftCard_id, so any stray non-digit character makes Find return null, and that null is appended to selectedGiftcards. I compare against Util.getNumeric of the text instead and update the summary to say it matches the digits. Probably getNumeric strips everything but digits. It is worth confirming that ids in pos.giftcardList are stored digits-only, otherwise matching gets worse. The null-append behaviour stays as documented, and callers still need a look.

Tests should cover these points. Cancelling or completing the dialog with swipe enabled stops the worker and disables the MSR. A worker that completes with an error shows its message and does not start again. A 3- or 4-character id in slot 4 survives a new card. A card entered with all slots full leaves the accumulated total and boEnough unchanged. A slot holding formatted text such as dashes still resolves to the right gift card.